The dashboard settings view model decides whether the hub is unreachable by comparing the firmware-check error code against the bare numbers 20004, 503 and 500. Anyone reading or maintaining this branch has to guess what those values mean, and they can drift from the shared hub-bus error definitions. The check should use the project's named hub-bus error codes, and its behaviour must stay the same.

In the error branch of the firmware-check handler, when e.ErrorCode is 20004, 503 or 500, the code logs through ClientSideLogger with the UNREACHABLE_HUB comment and navigates toward the remote connect and hub info view. The comment already calls this case UNREACHABLE_HUB, but the condition itself uses raw literals. The shared HBusErrorCodes class in Calbelia.Harmony.Web.Library.Models.HBus probably names these same values: UNREACHABLE_HUB, HBUS_TIMEOUT and HBUS_ERROR. I'll add that using directive and compare against those constants. I'm not defining local constants in this view model, because that would just make a second copy of the mapping.

The risk is a silent change in behaviour. I still need to confirm that HBusErrorCodes.UNREACHABLE_HUB is 20004, HBUS_TIMEOUT is 503 and HBUS_ERROR is 500, and that the constants' type compares cleanly with ErrorCode. The first branch, which calls CheckRemoteLatestFirmware, stays as it is. A test should drive each of the three codes into this handler and check that the unreachable-hub path runs. It should also check that some other code does not take that path.